The calls in frmMain into the mail, appointment and task helpers use numbered names such as method_31, method_37, method_43, method_26, method_12 and method_5. You cannot tell from a call site what it does. Even the existing comments have to explain that method_37 sets the filter without the folder and method_43 limits it to the selected folder. Please give these helper methods names that say what they do, and update every caller. Behaviour must not change. The goal is to make the mail, calendar and task code in the main form easier to read and maintain.

In this part of frmMain, the mail view does several things through Class5.class9_0. It takes the account for a selected "folder_*" node from method_31(Nothing) and passes it to MailAccountID. It stores the account-limited condition with method_37. It appends " and Parent=" plus the node Tag and hands the result to method_43, which fills lvMail. It also reads the folder name through method_26 before starting the worker thread. The date navigator opens a new appointment through class6_0.method_12 when short_116 is not 11. The plan view loads tasks through class7_0.method_5 when the list is empty. None of these names says what the method does, so readers depend on comments or on jumping to the definition.

I am renaming the definitions to GetAccountNumber, SetBaseFilter, ShowData, GetFolderName, NewWindow and LoadTasks, and I am updating every call site. That includes the other partial frmMain files that call method_36, method_15, method_2, method_21 and the rest. I could add wrapper methods or more comments instead, but both keep two names for one thing. A plain rename lets the compiler find every stale reference. The arguments and their order stay exactly the same, including the Nothing passed to GetAccountNumber and the eight arguments to NewWindow. VB is case-insensitive, so I need to check that no new name clashes with an existing member on the same class. class6_0.NewWindow, for example, must not collide with anything already on that class. Anything that reaches these methods by name at run time, such as CallByName or reflection, would not be caught by the compiler and still needs a look. The comment above SetBaseFilter and ShowData still refers to method_37 and method_43, so I should update it too.

Nothing should behave differently. The main test is a clean build with no leftover references to the old names. After that, a quick check should cover: selecting a mail folder still filters lvMail and shows nomail.htm when the list is empty, creating an appointment from the navigator still opens the editor, and the plan view still loads tasks and tags the list "NoDoneTasks".